Several scripts, FloatingOrb among them, write pi as the hand-typed literal 3.1415927f in angle calculations and radian/degree conversions. These should use Unity's named constant instead, so the intent reads clearly and a mistyped digit cannot slip in unnoticed. Behaviour must stay the same.

In FloatingOrb, the setup branch picks movingAxis as Random.value times the literal 3.1415927f. Each Update then turns the elapsed fraction currentTime / timeAround into an angle by multiplying by 2 and the same literal, and that angle feeds the cosine for newX. FloatingMolecule, SpinningCode, Spheres, AttractorIssue and Nucleus repeat the literal, in degree/radian conversions, in loops over a circle, and in other angle calculations. Nothing is broken. The point is readability and having one source for the value.

Mathf.PI is the obvious choice here. A private constant in each class would still copy the number around, and a shared helper would add a file just for this. Mathf.PI is a float, so every expression keeps its type and needs no casts. It is probably the same single-precision value as the literal, so the orbits, rotations and wiggles should not move. I'll switch every occurrence at once so no literal is left behind, then search the project for any others. A test should check that aroundIs still reaches one full turn when currentTime equals timeAround, and that movingAxis stays within zero to pi.